The lookup lists in the DSVV field checks, such as the procedure codes AGTRV and ZSTRV that limit the error flag to 0, use a different list type from the rest of the check code. They should use the same Java-style list everywhere, with the same results as now.

Right now VFMM is a readonly List<String> holding "AGTRV" and "ZSTRV", queried with Contains(vfmm). If it matches, an extra check is added with error akt, on top of the interval check that reports aks. The same pattern shows up in the sibling checks. Those lists also need to work with code such as PruefungInList and isPruefbar, which in related checks are being given java.util.List values, so mixing two list types is friction I want gone. I'll declare VFMM as java.util.List built with java.util.Arrays.asList and call contains(vfmm). The other DSVV and DBME checks need the same treatment, and the remaining list constants probably do too.

Behaviour should not change. Both membership tests compare strings by equality, and a null vfmm is not found by either. Arrays.asList gives a fixed-size list, which is fine because VFMM is never modified. A test should confirm that AGTRV and ZSTRV still trigger the akt check, that a value of 1 passes the interval check but fails with akt, and that other procedure codes get only aks.